Reloading a gun with rounds still in the clip loses those rounds, because the reserve is charged a full reload regardless. A reload should take from the reserve only what the clip lacks. With an empty reserve, a reload should leave the current clip unchanged.

Both shooter scripts clamp ammoToReload to the reserve with Mathf.Clamp(ammoToReload, ammoToReload, ammo), which yields the smaller of the two. They then subtract the whole of ammoToReload from ammo. genericShooter also adds it onto currentammo, so a partial clip is either wasted or overfilled. The assault script subtracts it too. With an empty reserve the clamp gives 0, so a reload probably empties a clip that still has rounds in it. I clamp against ammo + currentammo instead, charge the reserve only ammoToReload - currentammo, and set the clip to ammoToReload. I keep the same clamp form because the assault script's comment relies on the lowered value being kept for later reloads.

The level test must stop assuming an empty clip. It records currentammo before reloading and expects 90 + left, and later 60 + left, in reserve. It also probably clicks reload twice, to pin down that reloading a full clip costs nothing. A rules test sets the clip to 10 with an empty reserve and checks that it stays 10.